The "cancel the update process?" question is built in two places: when the user closes the updater window during a run, and when they click Cancel. Each place sets and clears the flag that marks the question as open, and uses the same message text. The two copies can drift apart. Both paths should ask the same question and track it the same way, with behaviour unchanged.

Right now the form-closing handler and Cancel_Click each set cancelQuestionOpen to true and show the same Yes/No MessageBox with the exclamation icon. Each then sets the flag back to false and checks whether bw_UploadProcess is still busy, because the run may have ended while the question was open. The duplication is the whole problem. If someone changes the wording, or changes how the flag is kept around the dialog, in only one place, the two paths behave differently. Other code probably reads cancelQuestionOpen, so it has to be handled exactly the same in both.

I'll move only the flag-and-MessageBox part into one private helper that returns the DialogResult. The IsBusy check after it stays in each caller, since the two callers react differently once the run has finished: one is dealing with a closing window, the other with a button. Moving that branch into the helper too would hide those differences. The helper's summary should say that a run ending while the question is open leaves the window to the caller. Nothing else needs to change. A test should confirm that both paths still show the same prompt, that the flag is false again after the dialog closes, and that the run-finished-during-prompt branches still behave as before.